When a pending formation or attack intent resolves on a second click, the controller still acts as if it is waiting for a double click. Later clicks can then be taken as part of a stale double-click sequence. Resolving an intent should fully end the double-click wait, so the next click starts fresh.

Right now ResolvePendingFormationIntent and ResolvePendingAttackIntent each call StopSelectionTimer, then take selectedCellOnFirstClick and clear it. They never reset waitingForDoubleClick or pendingDoubleClickIntent. So after an intent resolves, the flag can stay true and the intent can still read formation or attack. The next click probably goes down the double-click branch and resolves again against a null first click, or triggers the wrong action. I can't tell whether StopSelectionTimer clears these fields; it probably only stops the timer, so that still needs a look.

I reset both fields to false and PendingDoubleClickIntent.None directly in each resolver, right after the timer stops. That keeps the reset next to the other per-sequence cleanup. Putting it inside StopSelectionTimer would also affect any other caller that stops the timer without ending the sequence. The timeout and cancel paths may need the same reset, and I should check them. A test should resolve one formation intent and one attack intent, then check that the next single click is handled as a new first click.